On startup the AR camera reports the marker as not found before it has ever been seen, and this wipes the stored sighting time and view count. When the game quits and the recorder is then destroyed, its scene time is added twice. Stored totals should stay correct in both cases.

Today `OnTrackingLost` always stops the stopwatch, adds its whole seconds to `timer`, and writes `timer` and `counter` to PlayerPrefs. The camera's first NOT_FOUND report comes before any sighting, and the comment on the fix says the stored totals are not read yet at that point. So this call saves the empty in-memory values over the real ones, and the earlier 5 s and 2 views are lost. I'll guard the whole block on `s.IsRunning`. Only a timed sighting is added and saved, and the renderers are still hidden either way. I prefer this to resaving the loaded values, because it doesn't depend on when loading happens.

In `DataMiningRecorder`, the stopwatch is stopped and added but never cleared, so quitting and then being destroyed both add the same elapsed time. Calling `s.Reset()` after adding fixes that. In the marker test, I'll check that the first frame leaves 5 and 2 stored and the content disabled. Then I'll call `Engine.Quit()` before destroying the recorder and expect `buildertimer` at 1. The battle test probably no longer needs its own initial NOT_FOUND, since the camera now reports it, but that still needs a look.